Client error reports break when the error's string data contains quotes, backslashes or newlines. Each error serializes itself by splicing the raw string into JSON, so the client_errors payload sent with analytics events becomes invalid JSON. The string should be escaped so any message round-trips intact.

The error entry's ToString builds its JSON with string.Format, doubling braces for the outer object and dropping stringData between literal quotes with no escaping. The comment already admits the flaw. A message like a Windows path or quoted text produces broken output, and the whole client_errors array attached to the next analytics event becomes unparseable. Rather than write my own escaping routine, I'll reuse the JSONObject class from DorvaDex.Data. I build a STRING-typed JSONObject with str set to stringData, and its string form should supply the surrounding quotes plus escapes, so the format string drops its literal quotes. I still need to check how it handles a null stringData and other control characters.

code and intData stay numeric and keep their format. The test should report an error containing quotes, a backslash and a newline alongside the existing bundle-load error. It then asserts the exact escaped array on the first event and an empty string on the second.